The live margin report screens have three problems around the client code box. When the client lookup returns no rows, the screen throws instead of recovering. Typing in the client code box while hotkeys are active pulls focus away to the hotkey button. Every time a search radio button is checked, the handler subscribes again, so the search logic runs several times. Unknown codes should leave a blank client name and internal code. Typing should stay in the box. A search should run once per action. The two screens share this logic and should be fixed the same way.

In the client lookup completion handler, I read the first row of the decompressed list with ElementAt(0) and write back the code, the name and the internal code. If the user types a code that matches nothing, the list is empty and ElementAt(0) throws. I will guard on a non-null, non-empty result. For the empty case I clear lblClientName.Label and cInternalCode, so no stale name or code from an earlier client lingers. I leave cboClientCode.Text as the user typed it, so they can see and correct the bad code. The code that runs after the lookup, including the _CallFromOther path, probably still needs a look to confirm it copes with an empty internal code.

The window KeyDown handler calls butClientMaster.Focus() whenever that button is enabled. Once a snapshot has loaded, every keystroke typed into cboClientCode steals focus, and the V shortcut can fire in the middle of typing. I will skip the hotkey block while cboClientCode.IsKeyboardFocusWithin is true. That is a narrower fix than removing the Focus call, and it keeps the shortcut working everywhere else.

The radio-checked handler adds gcSearchClient_RadioButtonChecked to gcSearchClient.RadioButtonChecked every time it runs, so the subscriptions pile up. Unsubscribing right before subscribing keeps it to one, because removing a handler that is not attached does nothing. The sibling snapshot screen has the same three defects and gets the same changes. Tests should cover an empty lookup result (no exception, cleared name and internal code), keystrokes inside the combo (focus stays put), and repeated radio checks (the handler runs once).